When several visiting-moshling preview lookups are in flight at once, a response can be handled as if it belonged to whichever moshling was requested last. It gets cached under the wrong code and delivered to the wrong callbacks. A repeated code can also raise a duplicate-key error. Each response should reach its own requester and be cached under its own code.

The controller keeps the current request's state in shared fields: `_visitingMoshlingCode`, `_onPreviewSuccess` and `_onFail`. `OnReadVisitingPreviewDataResult` reads those fields when the REST reply arrives, probably well after they were set. If a second preview request starts before the first returns, the fields already hold the second request's values. The first reply is then cached under the second code and passed to the second caller's success callback. When the second reply later arrives for the same code, `_cachedPreviewResponses.Add` throws because the key already exists.

Making the handler fully parameterised would mean reworking the existing result method. Instead, I wrap the success callback in a lambda that captures the `visitingMoshlingCode`, `onSuccess` and `onFail` arguments. It writes them back into the fields just before calling `OnReadVisitingPreviewDataResult`. This keeps the handler unchanged and works because Unity callbacks run on the main thread. I also switch the cache write to indexer assignment, so a late duplicate overwrites instead of throwing. A test should fire two overlapping requests for different codes, then the same code twice, and check which callback fires and what each key holds.